The hardware-signal panel keeps the count returned by SYSALIO_GetHWIOSignalCount in a variable named as if it counted ADC descriptors. That misleads anyone reading or extending the loader. The name should say that it counts hardware I/O signals, and behaviour must stay exactly as it is.

When the panel loads, it clears stackItems, asks SYSALIO_GetHWIOSignalCount for the number of hardware I/O signals, and loops g from zero up to that count. For each g it builds a SYSALIO_Single_Signal_Desc and adds a HardwareSignalControl for signals that have a non-empty name. The count lives in wNumADCsDESC, a name that points to ADC descriptors, not signals. It is probably copied from an ADC loader. It invites confusion, for example someone assuming the loop walks ADC channels. I am renaming it to wSignalCount, which matches the SDK call and the loop's purpose.

This is a pure rename. The UInt16 type, the ref passing, the err == 0 check and the strict less-than loop bound all stay the same. So the zero-count case still adds no panels, and skipped indices still leave gaps in the numbering. Other files get similar naming cleanups, such as parameterTriggerSource becoming parameter in ReadoutControlMode, but each one is self-contained. No test beyond the existing build and load behaviour is needed. A check that the same panels still appear for a known device would confirm nothing shifted.